The V5Lite application and V5LiteHelper do not build against the vrms5cli wrapper enums. Across permission bits, sharing types, video layout and preference, voice processing, user roles, remote mute, translation, hashing, recording, self-view and device defaults, the callers spell members differently from the names the wrapper declares. We want those caller spellings to resolve to the right existing values, so the UI and helper code compile without edits. The numbers that existing members carry must not change, because they are exchanged with the engine and the other side.

The wrapper's enums declare members in the native style: V5_PERMISSION_BIT_IDX_CHAT_AVAILABLE, VM5_VIDEO_LAYOUT_MODE_FLAT, V5_RECORDING_TYPE_MANUAL and so on. Most rely on implicit sequential numbering. A few pin values explicitly, such as V5_ADVANCED_360p30 = 21 and V5_VOICE_PROCESSING_MODE_PLATFORM = 2. Several doc comments warn that ordering matters. The self-view AUTO member says not to insert anything before it, and the hash type comment notes that a shift would change the number the other side receives. The V5Lite and V5LiteHelper code refers to many of these under other names, for example VM5VideoLayoutFlat, V5RecordingType_MANUAL, VM5_RT_AUTO, V5PASSWDTYPE_HASH_SHA1 and VM5UserRoleCustomer. Those references do not resolve.

I could rename every use site in the application, but that touches many files spread across views, view models and helpers. It also fights code that deliberately uses the camel-case spellings. Renaming the wrapper members would break anything that already uses the native names. A separate constants class would not work either, because the callers use these as members of the enum type itself. So I will add alias members inside each enum. Each alias is explicitly assigned to the existing member it stands for, and each group carries a short comment saying which spellings the callers read.

Placement is the main edge case. Every alias goes after the last real member and has an explicit value. No implicitly numbered member follows it, so no existing value moves. That respects the "do not insert before AUTO" and hash-type warnings. Where the last member has no trailing comma, I add one. Duplicate values in an enum have a side effect, though. For aliased values, Enum.ToString and Enum.GetName may return either name, and Enum.GetValues will list the value more than once. Anything that serializes these enums by name, or builds a UI list or debug grid by enumerating values, still needs a look. I am assuming the wire format uses the numeric value.

Some mappings are judgement calls, and I want them stated plainly. V5VIDEO_PREFERENCE_EQUAL_WIDE and V5VIDEO_PREFERENCE_SPEED both map to V5_LIMITED_BANDWIDTH. V5VIDEO_PREFERENCE_QUALITY_COLOR maps to best resolution and EQUAL maps to best framerate. VM5SelfViewConfigrationForceAlwaysShow maps to AUTO. V5_RESULT_RECORD_STATUS_START_TIMEOUT maps to CANCELED and STARTED maps to RECORDING. V5JOINCONFERENCEEXTENTION_CONFPOTOKEN maps to SHARING_ONLY. VM5SpeechLanguageType_Normal maps to BOTH, because the translation language master asks for both lists. For translation operations, tag_Translation maps to START and tag_Message maps to CHANGE, consistent with the rule that a participant whose last operation is start or change is translating. The contact-person role maps to STAFF, and the document-share will-sharing type maps to APPLICATION. Odd spellings such as V5SpeakerDevicePermissionIndex_V5_PERMISSION_BIT_IDX_SPEAKER_MUTE are kept exactly as the callers write them. Their reason is unclear to me, but matching them is the point.

The callers have other build problems as well. There are stale using directives for namespaces that do not exist, and there are missing small helpers and code-behind classes. Those are handled in their own files. In this file the only change is to the enums, and no member's meaning shifts.

A test should pin each alias's numeric value to its target member, for example that VM5VideoLayoutNormal equals VM5_VIDEO_LAYOUT_MODE_ACTIVE_SPREAKER. It should also pin that the original members keep their values, in particular the explicit ones (21 for V5_ADVANCED_360p30, 2 for the platform voice mode) and the last member of each implicitly numbered enum, so any future insertion that shifts numbering fails loudly. A compile check of V5Lite and V5LiteHelper against the wrapper confirms that every spelling they use now resolves.